The battle tests cover a copy battle that is won and returns to town, but nothing checks the losing path. We need coverage showing that when every hero dies the battle is lost, the server records a loss, and the player can exit the lose screen back to town.

The battle test class already has a win-path test that ends with Player.RunUntil(Player.InTown). It also has helpers I can reuse: BattleHudTests.EnterCopyBattle sets up a copy battle for the "battlehud" account, and Player.Press and Player.RunUntil drive the UI. I want a matching test for defeat. The most direct way to force a loss is to kill every hero. I take the heroes from UnitContainer's Hero category and apply a BattleDamage whose Damage is the negative of each hero's HitPoint attribute through AddjustHp. I copy the list with ToList first, probably because dying units may leave the container while I iterate. I use this instead of waiting for the goblins to win, since that would be slow and nondeterministic.

The test should pin down three things. A BattleLoseResultUI appears. The account's BattleResults count grows, and the last entry has Status Lose. I record the count before killing the heroes, so an earlier result does not give a false pass. Pressing BtnExit on the lose UI should then return the player to town.